The tab-hosting control in SelvoNor.ViewCore.Controls and the view interfaces around it still use the old IxneNex naming. It shows up in the multi-edit hooks, in the pre-save and post-load hooks, and in the change-broadcast path. The rest of ViewCore is moving to the DataEntity naming: the data entity interface, the change-type enum, and the views namespace. This control has to keep compiling against the renamed types and should read consistently with them. Its public method signatures should use the new type and parameter names. Tabs and tab logic should receive exactly the same calls as they do today.

This control walks its `tabs` collection and forwards calls to each tab's view or tab logic. The `MultiEditCollectData` and `MultiEditSaveSecondaryRecords` calls go to any view that implements `IMultiEditTabExtension`. `MultiEditPreSave` and `MultiEditPostSave` go to tab logic that implements `IMultiEditTabLogicExtension`. `PostLoad` and `PreSave` go to every tab that has a logic factory. Where `tab.tabLogic` is still null, it is created through `tab.logicFactoryHandler(tab)` first. `BroadcastChangeInformation` pushes a change hint out to the tabs. All of these currently take an `IIxneNex` parameter called `ixneNex`, or an `IxneNexChangeType` change hint, and pass it straight through.

The interfaces these methods forward to are being renamed at the same time. `IMultiEditTabExtension`, `IMultiEditTabLogicExtension` and the tab logic interface with `PreSave` and `PostLoad` now take `IDataEntity dataEntity`. `ITabView.OnDataChanged`, `ReceiveChangeInformation` and the view controller's `NotifyDataChanged` now take `DataEntityChangeType`. Once the old names are gone, this control stops compiling if it keeps them. The fix is to change the parameter type and name on each forwarding method, and to make each call pass `dataEntity` instead of `ixneNex`. The change-hint type in `BroadcastChangeInformation` switches to `DataEntityChangeType`.

I considered other ways to do this. I could keep the old parameter names and change only the types. I could also add type aliases or thin shims so the old names keep resolving. Renaming the parameter as well matches the renamed interface declarations and their XML docs, which now say `dataEntity`. Shims would keep two vocabularies alive in the same layer and hide places that were never converted. Because every method here only passes its argument along, a straight rename is mechanical and carries no behavioural risk. The loops, the type checks (`is IMultiEditTabExtension`, `is IMultiEditTabLogicExtension`) and the lazy creation of `tabLogic` stay as they are.

There are a few edge cases to keep in mind. `PostLoad` and `PreSave` build tab logic even for tabs whose view was never created. That has to stay exactly as it is, and a rename doesn't touch it. Callers that pass the argument by name would break on the parameter rename, so I should search for named `ixneNex:` arguments across the solution. Plugins such as the MyTimePlan view page implement `OnDataChanged` with the fully qualified enum name, so they need their own updates. Any remaining `using SelvoNor.ViewCore.IxneNexViews` directives also have to move to the new namespace. There are probably more implementers of these interfaces elsewhere that still need a look.

Beyond this control, everything that implements or calls these interfaces must move together. That includes the multi-edit extensions, the tab logic classes, the view base class with the virtual `OnDataChanged`, the view controller, and the plugin pages. Doc comments that mention the old view class name should be checked too, so that a search for the old identifiers comes back clean.

For tests, I want to pin down that the forwarding behaviour has not changed. A tab whose view implements `IMultiEditTabExtension` should receive the same data entity, changed-control hashes and param in `MultiEditCollectData`. Tabs without the extension should be skipped. `PreSave` and `PostLoad` should create missing tab logic through the factory and hand it the same entity and primary record ID. `BroadcastChangeInformation` should deliver the `DataEntityChangeType` hint unchanged. A full solution build is the main check that no caller still uses the old names.